In ComposeName, the local variables holding the flow arrows are named `arr` and `dep`. Those names say nothing about which arrow belongs to Pull and which to Push. That makes the label-building logic easy to misread and easy to break. They should get descriptive names, and the composed name must stay exactly the same.

ComposeName builds a label of the form "from [type] to". `arr` holds "→" when FlowType is Pull, and `dep` holds "→" when FlowType is Push. The type segment puts `dep` before the FlowType name and `arr` after it. So a Push flow reads "[→Push]" and a Pull flow reads "[Pull→]". The names suggest "arrival" and "departure", but the code never says so, and a reader has to trace the conditions to learn which one goes where. I am renaming them to pullArrow and pushArrow. Reordering or merging the logic would risk changing the output, and a rename cannot.

The interpolation has to keep the same positions: pushArrow first, then the type name, then pullArrow. Any other FlowType value still gets no arrow, and the "?" fallbacks for missing node codes stay as they are. A test should pin the exact strings for a Push flow, a Pull flow and a flow with null nodes, so any accidental swap shows up. The same renaming clarifies the diagnostics code, where `boms` becomes managedException.